When a hit is sent over the network, listeners should receive the hit's real strength and sample count as well as the instrument. Today only the instrument is checked, so a lost or zeroed strength could go unnoticed. Separately, two hits that land in the same 10 ms tick of a recorded measure must still give a correct measure. The first hit's instrument should remain the single entry, and the second hit should get no place of its own.

The network test sets the top instrument to eSnare, fires UIPulse with amplitude 2.0f and 100 samples, and checks only that one instrument arrives and that 0x500 is played. It never checks that the amplitude and sample count reach the network pulse event. I'll subscribe to FireNetworkPulse on the "_CaxixiNetwork" part and record amplitude and samples as one string. After the pulse there must be exactly one entry, "2 100". That catches a dropped or zeroed value and a doubled event. The network side probably needs a look to make sure it forwards both values unchanged.

In the sequencer test, a bottom hit fires after the call-response starts, and the test expects a single eCowbell entry in the first measure. I'll fire a top hit right after it with no pump in between, so both fall in the same 10 ms tick. The measure has no bit for that second hit. So the assertion that measures[0] holds one entry, and that it is eCowbell, pins the rule: the earlier hit keeps the slot. The later hit must neither overwrite it nor add an entry. The test should also still see playback afterwards. The recording code probably needs checking for how it handles an occupied tick.